When the player leaves the Amsterdam airport and goes back to the world view, the airport's ground life keeps running: people particles stay alive and road cars are not removed. Leaving the airport should end that ground life cleanly, and re-entering should bring it back.

L2DroneManager subscribes HandleLayerChangeStart to gameLayerManager.OnChangeLayerStart and unsubscribes it in OnDestroy. Going back to the world by tapping out of the airport apparently doesn't raise that event in a way that clears the people particles and the l2_Car objects, so they linger. The gameLayerManager also offers OnExitGameLayer, which probably fires exactly when the airport layer is left. So I'll hook HandleLayerChangeStart there instead of inventing a new teardown path, and I'll change both the subscription and the matching unsubscription in OnDestroy so they stay paired. What still needs a look is whether OnExitGameLayer fires on every exit route, and whether anything else relied on the old start hook.

In the existing test, after walking and driving are confirmed, I tap back to the world at (38, 646) and wait six seconds. The test then asserts that particleCount is 0 and that no object's name starts with "l2_Car". Next it re-enters Amsterdam, so the later terminal-removal checks still run. People walk random paths, so I'll fix Random.seed to 1 to make each run the same.